Text-tip notifications are sent with the bare number 1114117 in this arena match handler and in many other UI components. Readers cannot tell what the number means, and the literal is copied everywhere. Each call should name the show-text-tips notification it means.

In the arena match handler, the eligibility check compares arena.UpgradeNum against the player's rank and sends notification 1114117 with the "Arena00000039" text. The no-remaining-count branch sends the same number with "Arena00000040". The number means "show a text tip", but nothing at the call site says so. The same literal recurs across the hero, shop, guild, friend and camp components, so a typo or a later renumbering would fail silently. I'm replacing it with a named member, NotifyEnum.ShowTextTips, rather than a local const per class. A shared name keeps every sender and the listener in agreement.

The enum member must resolve to exactly 1114117, and SendNotification must accept it where it was given an int. That may need a cast or an overload, and I still need to check. The enum's underlying type has to hold 1114117. Callers that go through the INotifier casts and the fully qualified CALNEREN path need the same change. Behaviour should not change: the same message text, the same early return, and the same UpgradeNum argument. A test should assert that the enum value equals 1114117 and that an ineligible rank still shows the tip.